Several test classes each keep their own copy of how to bring a brand-new player to the scene list (guest login, skip the intro, choose the hero) and of how to close and reopen the game on the same data folder. The copies have already drifted: one restart waits 1 second after the guest click and up to 30 seconds for the scene list, while the others wait 5 seconds and only up to 10. I want one shared way to do these steps that every suite uses. That way a fix to the login or restart flow applies to all tests, and setups stop diverging quietly.

Right now DailyTests, LevelsTests and EnergyTests each define a private static NewPlayer. All three copies build a temp folder named "game-test-" plus a GUID, call Game.Start, click guestBtn, jumpBtn and makegirlbuttongameObject, and wait up to 10 seconds for the sceneLevel window. Only the DailyTests copy takes a port. PlayTests has the same sequence inline in its Returning helper. Restart exists privately in DailyTests and LevelsTests, and PlayTests and EnergyTests inline it as well. The DailyTests version clicks guestBtn with 1 and waits up to 30; the rest click with 5 and wait up to 10. Game.Start also builds the same temp path itself when no data folder is passed.

The cause is that the shared Game helper only offers the low-level steps, so each suite writes its own flow. I'll add three public statics to Game. NewData builds the temp path, and Start will call it too. NewPlayer takes an optional port and an optional data folder and returns the folder. Restart takes data and an optional port. I considered a common base class for the test classes, but Game is already the static entry point every test calls, and plain statics keep the call sites short. Having NewPlayer accept a data folder costs nothing and lets a caller choose where the data lives.

For Restart I'll take the more patient values from both sides: the 5 given to the guestBtn click (the value most callers already use) and the 30-second limit on the scene-list wait. The DailyTests restarts therefore wait longer after the click, and the other suites get a larger upper bound. As far as I can tell that only adds time and should not change any assertion. The one exception is a test that checks something mid-transition right after Restart, and the settings-and-music test in DailyTests deserves a look for that.

After that, every caller switches to Game.NewPlayer and Game.Restart, and the private copies go. DailyTests passes its port through. The existing tests are the check here: the new-player assertions ("30/30" power, "0/6" stars), the persistence checks after a restart, and the check that ReturningPlayer shows no guideForbidPanel should all still pass unchanged.